Downloads whose server sends no Content-Length, such as chunked responses, are reported as failed with "bytesReceived != fileSize" even when the file arrived intact. Such downloads should complete successfully. The web client should also be released once a download finishes, rather than left alive.

In ThreadDownloadFile, the progress handler only updates fileSize and bytesReceived when ProgressPercentage changes. With no known length, TotalBytesToReceive is probably -1 and the percentage likely never moves off its starting value. The two counters are then never updated, or go stale, and the completion check compares bytesReceived against a wrong or negative fileSize, so it reports an error. I'm moving both assignments out of the percentage guard so they track every event. I'm also skipping the size comparison when fileSize is negative, because an unknown length gives nothing to compare against. A zero-length file with a known size still gets checked.

The WebClient is never disposed. Disposing it at the end of DownloadFileCompleted, after isComplete is set, frees it on every outcome: error, cancellation and success. The test should serve a chunked body with no length, and a chunked empty body, and expect completion with no error.